The agent context ribbon misbehaves in three ways. A row change in a background monitor, or in a grid whose parent is not an agent-shift monitor, can rebuild or drop the ribbon even though another monitor is in front. The softphone commands for an agent ignore the fallback extension that the other command groups already use, so they can act on an empty or wrong extension. The agent log-in drop-down can stay disabled after it is rebuilt. The ribbon should follow only the monitor in front, use the same extension throughout, and leave the log-in drop-down usable.

In agentGrid_CurrentRowChanged the guard only asks whether the active control is some Monitor_AgentShift. It never checks that this is the monitor owning the grid. A row change in a monitor behind the active one therefore calls SetupAgent with that background monitor and rewrites the ribbon. When the grid's parent is not a Monitor_AgentShift at all, lMonitor is null, SetupAgent throws on monitor access, and the catch logs the error and removes the context ribbon. The comments call that expected, but it is really collateral damage. I want to require lMonitor to be non-null and to be the active control itself. A foreign grid or a background monitor then leaves the ribbon untouched, and nothing throws. I considered adding a null check inside SetupAgent, but that would still let a background monitor drive the ribbon.

In SetupAgent every builder that takes an extension receives ext, which may hold a looked-up fallback, except BuildSoftPhoneCommands, which receives cell.Extension as it stands. When the cell carries no extension, the softphone commands are built against a different value from the agent and call-recording commands. Passing ext makes them consistent, and I will update the comment to say so.

Where the agent log-in drop-down is rebuilt, the items are cleared and Enabled is set to true only inside the AgentPbx branch. The other node-type branch probably does not re-enable the button, so a button disabled earlier stays disabled. I will enable it right after the clear so every rebuild starts from a usable state, and any branch can still disable it afterwards. Tests should cover three things: a row change in a non-active monitor or a non-monitor grid leaves the ribbon as it was; the softphone commands receive the fallback extension when the cell's extension is empty; and the drop-down is enabled after a rebuild for a non-AgentPbx node.